After topology edits such as splitting faces or adding edges, the polybrep gets new faces, edges and vertices with UniqueId 0. Today the id mappers can only be rebuilt from scratch or rebuilt from existing ids, so there is no way to give ids to just the newcomers. We want to number only the unnumbered objects and leave existing ids unchanged, so that references held elsewhere stay valid. Any mapper that does not exist yet should still be created.

The existing generators handle only two cases. One builds fresh mappers and numbers everything. The other, GenerateUsingExistingIDS, rebuilds each mapper from ids the objects already carry. Neither fits the case after an edit, where most of the topology has stable ids and a handful of new objects have UniqueId 0. Running a full Generate would renumber objects that other code may already key on; the STEP reader, for instance, now builds its face map from UniqueId. Running the existing-ids path would probably choke on the zeros or ignore them. So I want a third entry point that, for faces, edges and vertices in turn, collects the objects with GetPolyFaces, GetPolyEdges and GetPolyVertices. It then calls AssignID only on those whose UniqueId is 0.

The edge case is a mapper that is null, which happens when ids were never generated for that kind. I can't assign ids incrementally into nothing, so in that case I create the mapper and Generate over the whole array, the same as the fresh generator does. I still need to check that AssignID takes the next free id and never reuses one. A test should number a brep, record the ids, add a face or split an edge, and call the new method. It should then confirm that the old ids are unchanged, that every new object has a nonzero id not held by any other object, and that a mapper that was null gets created and fills in every id.